When two stat assets have names that differ only by case, the first lookup throws while building the cached stat table. Later lookups then quietly use that half-filled table. The failed build should leave no cached table behind, so the next call rebuilds it instead of silently missing stats.

Right now the lazy initializer checks whether `_lookup` is null. If it is, it assigns a new dictionary to `_lookup` straight away. Only then does it fill the dictionary from `assetLibrary.GetDataList<StatData>()`, keying each entry by the invariant-lowercased asset name. `Add` throws on a duplicate key, so a case-only name clash aborts the loop. By that point `_lookup` is already non-null. Every later call skips the build and searches a partly filled dictionary, and stats that came after the clash are simply missing. That failure is silent and confusing.

The fix is to build into a local dictionary and publish it to `_lookup` only after the loop finishes. A throw then leaves the field null, and the next call tries again. I'm not switching to the indexer or `TryAdd`. That would hide the duplicate and pick a winner arbitrarily, and the throw is the useful signal here. The first-call-only use of `assetLibrary` stays as it is. A retry will throw again unless the assets are fixed, and that is the intended behaviour. A test should check three things. With case-clashing names, the first call throws. A second call throws again rather than returning a stale result. After the duplicate is removed, a lookup succeeds for every stat.